In the trade market shop, a player's own shelf shows only as many cells as they already own. There is no way to buy another cell from the shelf itself. The shelf should also show one locked cell after the owned ones. Clicking that locked cell should open the panel for buying it, and confirming should ask the server to sell one more cell for diamonds. When the purchase succeeds the cell unlocks and a new locked cell appears after it. Without this, players cannot grow their shelf.

Right now `AddMyShelfItem(count)` instantiates shelf cells from `MyShelfItemTemplate` until `MyShelfItems.Count` reaches `count`, and then it stops. `OnClickShelfItem` looks up the clicked cell. It returns if the cell has no `TradeID`, and otherwise opens the take-back view. So nothing on the shelf stands for a cell that could be bought, and the pad has no action that asks the server for a new cell.

I'll have the pad build `count + 1` cells and give each cell a `Lock` GameObject, found as the "Lock" child of the template instance. After building, I loop over every cell and turn `Lock` on for index `count` and above. I do that on every call, not only for newly made cells, because a later call with a larger count has to unlock cells that are already there. The cell's lock state then becomes the test that opens the buy panel in `OnClickShelfItem`. A click on a locked cell opens `BuyShelfGridPanel` and returns before the `TradeID` check, since a locked cell never holds a listing. I considered comparing the index against the count instead, but the pad doesn't keep that count, so reading `Lock.activeSelf` is simpler. A new `OnClickBuyGrid` calls `CservicesTradeMarket.SendBuyMarketGrid()`. The server decides the price and whether the player can afford it.

Other parts have to change as well. The template needs a "Lock" child, and the panel needs a buy button wired to this handler. The send call and its reply handling are probably new in the trade-market service, and the reply should hide the panel and refresh the shelf. The shop data also has to reset per role along with the other per-role data. A test should buy one cell and check that the shelf count goes up by one, the diamonds go down by the price, the bought cell unlocks and a new locked cell follows. It should also check that a purchase the player can't afford is refused, with the count and diamonds left unchanged.